The game test only waits out the round timer and checks the result and lives. It never confirms that the countdown car actually drives toward the garage door and switches to its crashed sprite when time runs out. We want coverage of that visible behaviour so regressions get caught.

Right now the test clicks Food three times, waits for the start, waits 8 seconds, then checks the results and that LivesText drops to "2". CountdownUICar is never looked at. In the test scene setup its garage door, car and target RectTransforms are all created with no position, so they probably sit on top of each other and any position assertion would mean nothing. First I lay them out on one row at y = -600: the car at x = 300, NormalTarget at -150, GarageDoor at -200 and EnduranceTarget at -300. The car then moves left toward the door in a normal game, or on past it in an endurance game.

In the test I split the 8-second wait into 2 + 6. After 2 seconds the car's anchoredPosition.x should have left its start and still be right of the normal target. So I assert it lies between the target's x plus 1 and 299, with the sprite still named "Car". After the remaining 6 seconds the sprite should be "CrashedCar". I use loose bounds on purpose so exact movement speed and frame timing don't make the test flaky. The existing results and lives checks stay as they are.